Copying a QR code element in the layout designer does not produce a proper QR copy. Its Copy method rebuilds the element as a plain layout image instead of a QR item. Duplicating a QR element should yield an equivalent QR element, so copy/paste and duplication keep QR-specific behaviour and data.

The QR layout item's Copy override serializes the current object to XML with ObjectSerializer.ToXmlString and then deserializes it with FromXmlString<LayoutImage>. That type argument is wrong for this class. Either the resulting object is a LayoutImage rather than a LayoutQR, which loses QR-specific properties and rendering, or deserialization misbehaves because the XML root doesn't match. The fix is to deserialize as LayoutQR. Parent and Subject are still reassigned afterwards, as they are now, because they are probably not carried through XML serialization. I'm keeping the serialize round-trip rather than writing a hand-rolled clone so that copy stays consistent with the other layout items.

While in this file I'm also dropping the unused ColorPicker.Models and Flow.Lib.Helpers.Image usings, in line with the cleanup elsewhere. I should confirm nothing here still depends on them. A test should copy a QR item, assert the result is a LayoutQR, check its QR-specific fields match the original, and confirm Parent and Subject are carried over.